When inventory items synced from U8 already exist in ICSINVENTORY, their drawing number is never refreshed. A drawing number changed in the ERP stays stale on our side, while other fields update. The sync should carry the ERP's current drawing number onto existing items.

The update built through LANTAVIAHelper.UpdateSQL("b", ColumnUpdate) targets ICSINVENTORY aliased as b, joined to the staging table #TempINV aliased as a on ItemCode. The ItemDrawingNo entry maps to b.ItemDrawingNo, so the column is assigned its own value. It is a no-op, and a drawing number edited in U8 never reaches existing rows. The fix is to source it from a.ItemDrawingNo, the incoming ERP data. The other entries nearby are string literals such as 'itemtype_finishedproduct', so this is the one column that is meant to come from the staging row.

I should still check that #TempINV actually has an ItemDrawingNo column, filled by the earlier select into the temp table. Otherwise the SQL fails at runtime. A null drawing number in U8 will now overwrite a value stored locally, which is probably the intended mirroring. A test should sync an existing item whose drawing number changed in U8 and assert that ICSINVENTORY holds the new value.